The multiplayer networking class is hard to read in a few places. Some parameter names are misspelled ("recepientIds", "recepients") or cut short ("math" for a match type), and the XML doc comments repeat those wrong names. One local, serverVariantVal, also gets a default value that every branch below overwrites anyway. The game should behave exactly as it does now, but the names should read correctly and match their documentation. This is part of a wider naming cleanup across the project.

In the Game Center invitation callbacks, HandleActionPlayerAcceptedInvitation takes its GK_MatchType as "math". HandleActionPlayerRequestedMatchWithRecipients takes "recepientIds" and "recepients", and its body passes recepientIds.Length and recepientIds on to GameCenter_RTM.Instance.FindMatchWithNativeUI. The param tags in the doc comments use the same wrong names. Renaming them to matchType, recipientIds and recipients is purely local. Each rename touches the method signature, its param tag and any use inside the body, and nothing else. These are private handlers, and C# delegates match by signature, not by parameter name, so the subscriptions to the GameCenter events probably keep working. I'd still confirm that nothing calls them with named arguments.

In the connection setup, serverVariantVal starts at 0 and is then assigned in an if on gamePlayMode. I need to check that the branch that follows gives a value on every path, not only when the mode is above 4. If it does, dropping the "= 0" is fine, and the compiler's definite-assignment check backs that up. If some path doesn't assign it, the build fails, and I keep the initializer. This is the same kind of fix as emoticonNumber in InGameManager, where a dead initial value goes away.

Behaviour should not change at all, so a compiling build is the main check. A simple manual test would be to accept an invitation and to receive a match request with recipients, and confirm that the native match UI opens with the same player counts as before.